Whenever a scanned product is already in the sale grid, the quantity-increment code follows its computation with a redundant `Convert.ToDouble` call on a value that is already a double. This pattern is repeated across many sale forms. Clean it up so the increment logic is clearer. Quantity and line-total behaviour must stay the same.

In this file, each place that bumps an existing row reads column 2 through `TipoDouble` and adds 1. That result is already a double and is stored in `Cantidad`. The next line then runs `Convert.ToDouble(Cantidad)`, which turns a double into the same double and does nothing. After that, the code formats the quantity with "##,##0.00" and computes `Total` as `TipoDouble(Precio) * Cantidad`. The extra conversion suggests a type change that never happens, and it makes readers wonder whether rounding or culture is involved. Neither is: the overload takes no format provider. I'm removing the line from the three branches here and from the matching spots in the other sale forms, including the promotion path that divides by `cantPromocion`.

Dropping the call changes no values and no formatting. A test should pin down that an existing row still goes from "2.00" to "3.00". With a price of 12.50, the line total should still be "37.50".